The main form does not build. Its unsaved-album check compares the current display state against a "nothing displayed" value by a name that does not match the display-type enum used elsewhere. It also carries stale using directives. The save prompt should work again, and the file should compile cleanly.

Before closing whatever is open, the main form checks `m_commonData.DisplayType` against `DisplayType.None`. Only when something is displayed does it offer to save the item and close it to release its resources. Other files compare the same property against `DisplayTypes`, with the plural name. Across the project, the "nothing displayed" case goes by several names: `Unknown` in the restart and skin-change paths, and `Undisplayed` in save-and-close and add-page. I will settle on `DisplayTypes.None` everywhere, so that one enum member carries that meaning. I still need to confirm that the enum really defines `None`, and that no caller relies on a separate "unknown" state.

The file also has using directives for namespaces it no longer draws on, such as `TelbeLia.Dialogs`, `TelbeLia.Setup`, `TelbeLia.Properties`, `TelbeLia.Tools` and `AlbumMaker.Objects`. I will drop those, as well as the ones in sibling files, so unresolved or unused imports stop cluttering the build. A test should cover two cases. With nothing displayed, no save prompt appears. With an album displayed, the prompt appears and the item is then closed.